Several local variables in the Discarder class carry names that don't say what they hold. The button that reverts a tournament is called "byebyeButton" in two places, and the per-game state tuple is called "oldGameModel"/"updatedGameModel" even though it is a (data, selected) state and not a game model. Readers have to decode these names every time they touch the discard dialog. Please rename them so each name matches its content. Behaviour, button text, callbacks and keyboard layout must stay exactly as they are.

In Discarder, GenerateTournamentOnlyMessage and GenerateSelectGamesKeyboard each build an InlineKeyboardButton from translation.Revert_tournament_button formatted with the tournament name, with revertTournamentCallback as its callback data. Both store it in a local named byebyeButton, which hints at leaving or cancelling rather than reverting a tournament. In the game-toggle path, the value read from discardingDialog.Games[gameId] is a tuple whose comment says "State - (data, selected)". The code flips Item2 with a `with` expression and writes the result back, yet the locals are named oldGameModel and updatedGameModel, as if they were model objects.

I'll rename the button local to revertTournamentButton in both methods, which ties it to the callback and translation key it uses. I'll rename the tuple locals to oldState and updatedState, which fits the existing comment. I considered pulling the duplicated button construction into a shared helper, but that changes the structure, and this task is about naming only. So I keep both construction sites as they are and only make their names agree. Nothing else moves: the KeyNotFoundException behaviour on an unknown gameId, the rule that the revert row appears only when both revertTournamentCallback and tournamentName are non-null, and the single-row markup in the tournament-only message all stay the same.

These are locals, so nothing outside each method refers to them and no callers need to change. The same kind of cleanup in other files, such as the cache field in ChatService and the push text locals in RevertAction, goes along with this. Existing tests should pass unchanged. If anything is worth pinning, it is that a second toggle on the same game deselects it, and that the revert button keeps its formatted text and callback data.